With the current track, a bridge never carries any barriers, coins or power-ups, because ground pieces are too short for any of their rows to survive. Bridges should get rows like the rest of the track so they are part of play. The seeded power-up test must still find a power-up on the track, show its bar, and see the bar gone about 10 s later.

Today GroundGenerator lays pieces of pieceLength 30. Rows come about 15 apart, and BarrierGenerator skips the first two rows on a bridge, so a bridge piece never keeps a row. I could loosen that skip in BarrierGenerator. I would rather keep its rule and double pieceLength to 60, so a piece is long enough for more rows than the skipped two. The ground boxes and the sea trigger that Scene builds must be 60 deep to match. TrackTests has to expect 60 between pieces, allow the first piece to start up to 30 behind the runner, and assert that at least one row sits over a bridge.

Longer pieces change the whole RANDOM_SEED 7 track, so every scripted route needs another look. In this power-up test the old route, which steered round the sea to a zipzip about 20 s in, no longer reaches a power-up. The new route, worked out from the new layout, takes the left lane over a left bridge at 120–180 m. It then takes the right lane to a zipzip at 406.5 m, about 32 s into the run. Before the piece at 420 that has no right lane, it returns to the left lane. I take the first screen there and the second 9.8 s later. The test should still pin the bonus sound and a power-up icon on the first screen, and no icon on the second.